Reconciliation reports (customer portfolio, suppliers, inventory) should compare each subledger document against the ledger on the same terms. Today the ledger side builds its per-document values in a different shape, showing a raw source code instead of a readable label and mixing cutoff amounts.

The ledger-side query groups entries per document. It then builds each DocValue with the raw LedgerSource cast, the voucher, the date, the party, the full amount, and a single signed figure: the amount dated after the cutoff (All minus ToCutoff). The subledger callers now build DocValue as key, number, human-readable label, date, party, ToCutoff and All. So the ledger rows have to match that order and meaning, or Reconcile compares mismatched fields.

For the label I'll use ChartOfAccountsService.SourceName so ledger rows read like the Spanish labels on the subledger side. A null Voucher becomes an empty string, matching the subledger side. Party is asserted non-null, which probably holds only when requireParty filters it. I'll apply sign to both ToCutoff and All so credit accounts stay comparable. The comment about the post-cutoff difference no longer describes what is passed and needs a look. A test should pin that a credit document with All 100 and ToCutoff 70 yields -70 and -100.